When a serial line is tried and given up, for example while auto-detecting the baud rate against a port with no device behind it, the transport's background reader can outlive the close. Its blocked read of the pseudo-terminal or serial port keeps going, and once the descriptor is reused by the next connection, such as a TCP link, it quietly takes bytes meant for that connection. Replies then go missing and requests stay unanswered. Closing a serial or file transport should leave no reader behind that can steal data from whatever is opened next.

Right now StreamTransport starts a background thread in its constructor and then forgets it. That thread loops over _stream.Read. Close just calls _stream.Close() and returns. When the stream is a NetworkStream this is fine, because closing a socket ends the pending read before the socket gives up its descriptor. A FileStream over a pseudo-terminal, or a serial port's BaseStream, behaves differently. Closing it does not interrupt a read that is blocked in the kernel. The descriptor number is released anyway. If the read is restarted, and a garbage collection suspending threads is probably enough to cause that, it reads from whatever now owns that number. The next socket opened is a likely owner, so the old reader eats replies that belong to the new link.

The cure is to make sure no read is in flight when a non-socket stream is closed. To do that the reader has to wake up on its own and notice _isDisposed, and Close has to wait for it with Join before closing. Forcing the read to return by closing from another thread is exactly what doesn't work here, so the reader must never block indefinitely. For a FileStream I take the raw descriptor once, up front, and poll it with POLLIN for a short, bounded wait. I only call Read when poll reports bytes, otherwise I loop back and check _isDisposed again. For a SerialPort, the port lives in another file, so the fix there is to open it with a ReadTimeout of the same wait. The reader then catches TimeoutException and continues rather than reporting a failure. That is why the wait is an internal constant that both places share. For a NetworkStream I keep the current behaviour and skip the Join, because closing it is what unblocks the read.

There are edge cases. Close may run on the reader thread itself if Failed or Received leads to a dispose. A Join there would wait on itself, so I still need to check whether Close can be reached from those handlers. A descriptor of -1 (not a FileStream) disables polling. The DllImport targets "libc" with the pollfd layout of int, short, short, which is Unix-only. Pseudo-terminals only exist there, but a FileStream opened on Windows would try to call it, so that path probably needs a look too. Serial reads that return 0 bytes or throw other exceptions keep their existing handling.

A test should reproduce the real sequence. Use a pseudo-terminal pair with no device on the far end. Start a TCP server first so its socket is next in line for a freed descriptor. Run baud-rate auto-detection until the serial connect fails, then connect over TCP. Do repeated writes and reads with GC.Collect between them to force blocked reads to restart. Every value must round-trip, and the statistics must end with "unanswered: 0".